The serialization context attribute names its type as `CodeDom.Compiler.GeneratedCode`, which only resolves if some enclosing namespace or alias supplies `CodeDom`. That is fragile and can fail to compile or bind to the wrong type. The attribute should always resolve to the framework's GeneratedCode attribute.

Right now `SerializationSourceGenerationContext` carries `[CodeDom.Compiler.GeneratedCode(...)]`, a partially qualified name. The compiler looks up `CodeDom` through the enclosing namespaces and the using directives. That works only by accident, for example when the file sits inside a `System`-rooted namespace. Otherwise it depends on something else in the project providing a `CodeDom` namespace. If the file lives under `Dorroza.State...` with `using Dorroza.State.Services;`, the name probably does not bind to `System.CodeDom.Compiler.GeneratedCodeAttribute` at all. Worse, a user type or namespace called `CodeDom` could hijack it.

The rest of the file already uses the `global::System...` style, as in the `BindingFlags` field just below. So I am writing it as `global::System.CodeDom.Compiler.GeneratedCode`. That makes it match and removes any dependence on lookup. Adding a `using System.CodeDom.Compiler;` would also work, but it is still open to ambiguity. The version string and arguments stay as they are. A build of the project is the real test, along with confirming by reflection that the context type carries `System.CodeDom.Compiler.GeneratedCodeAttribute`.